The quotation list window can't be opened and used the way the invoice list can. It has no constructor and nothing that runs on load, so captions, the filter drop-down, column formats and the first search never happen. The main window also has no way to read the focused quotation, the selected ones, or the row count. The resize handler refers to controls by names that don't match the grid, top panel and restore picture. The window should open already filled with the default filter's quotations, resize correctly, and give callers the same read-outs the invoice list will offer.

Right now the partial class for fQuotation has a column-format routine and a resize handler, but no constructor and no Load handler. Nothing calls InitializeComponent, and nothing sets captions, the filter list or the formats before data is bound. The resize handler sets width and height on controls whose names are unclear and probably don't match the designer's fields. It should use gridControl1, pnlTop and picRestore. The arithmetic stays the same. The grid takes the form's full width and fills from its Top down to the form's height. The top panel takes the full width. The restore picture's Left is Width minus the sum of its own width and 20.

I'll add a constructor that calls InitializeComponent and then InitializeCodeControls. I still need to confirm that InitializeCodeControls exists in another part of this partial class. The constructor also wires Load to fQuotation_Load. The order in the Load handler matters. BindLanguage, BindDropDownColumn and FormatGrid all run before BindData, so the first search uses the default filter and the columns already carry their display formats. I also push btnDummyFocus to Left -2000 so it can hold focus without being seen. Exceptions go to ErrorLog on the same CommonFunction instance the resize handler uses, with "Load" as the routine name. I need to check that this field is declared on the form, because the main window declares its own copy under that name.

The accessors follow the invoice list, which gets the same set at the same time, so callers can treat both forms the same way. I considered putting the selection logic in a shared base class. But fInvoice and fQuotation already derive directly from XtraForm, and the ID column name differs between them. Matching the existing pattern keeps this change small.

A few edge cases shape the accessors. QuotationID returns 0 and Code returns "" when no row is focused. GetFocusedRowCellValue returns null in that case, so I check for null before calling GetInteger or ToString. QuotationIDList returns a comma-separated string only when more than one row is selected. With a single row it returns "", and callers fall back to the focused row. Selected handles can be negative for group rows, so those are skipped. The trailing comma is trimmed only if something was collected. CodeList is filled as a side effect of reading QuotationIDList and is reset at the start of each read. Callers must read the ID list first, and the documentation comment says so. RecordCount is simply gridView1.RowCount, so it reflects the filtered rows the list shows.

Outside this file, the main window needs to construct the form and use these accessors. I should look at how it opens the invoice list and mirror that. The designer file has to declare gridControl1, pnlTop, picRestore and btnDummyFocus under those names, and the grid needs fields named QuotationID and Code.

A test should open the form and check that it loads rows for the default filter with the formatted columns in place. With nothing focused, QuotationID should be 0 and Code should be "". With one row selected, QuotationIDList should be "". With two rows selected, it should return both IDs joined by a comma, and CodeList should then hold the matching codes in the same order. After a resize, the grid width should equal the form width, and picRestore.Left should sit 20 pixels plus its own width in from the right edge.